In the sales history, choosing a ticket in the header grid does not reliably show that ticket's lines. On Mono the lines grid keeps showing the previously selected ticket. Selecting a ticket should always display exactly that ticket's lines, so cashiers do not read the wrong sale's details.

The handler that fills the lines reads the ticket from dataGridView1.SelectedRows[0]. It only acts when there is a selected row, and then loads TicketLigne.GetByTicket for that header. The handler runs on the source's CurrentChanged. Under Mono, the grid's row selection has not yet caught up at that moment, so SelectedRows still points at the old ticket, and the lines of the previous sale get loaded. I will read the ticket from ticketEnteteBindingSource.Current instead. That value is already up to date when CurrentChanged fires, on any runtime. Casting with "as" covers a null or unexpected Current. As before, when there is no current ticket the lines are left as they are.

A test should open the sales history with two cash tickets on the till. It should set CurrentCell on the first ticket, then on the second. Then it should check that dataGridView2 holds only lines whose IdTicket matches the second ticket. That shows the lines follow the latest selection, not the one before it.